The core collection tests carry a separate StringDictionary test that mostly repeats checks made elsewhere, plus duplicate-key assertions that pin behaviour this suite should not own. I want this file trimmed to what matters: a missing key on a string-valued dictionary still reads as null.

Today StringDictionary_MissingKeyReadsNull builds a StringDictionary<string>, adds ".html" with Add, sets ".css" through the indexer, reads ".css" back, and expects DuplicateKeyException when ".html" is added again. The test just above it already covers Add, indexer writes and reads, cloning, and a missing key reading 0 for int values. What is left that is new is that a reference-typed value reads as null for a missing key. I am folding that into the earlier test as one assertion on a fresh StringDictionary<string> rather than keeping a near-copy.

The concurrent test's Add("a", 3) throw check goes for the same reason. That leaves neither test asserting what Add does on a duplicate key. The exception itself is still exercised by the ExceptionBase test through DuplicateKeyException.Publish, but that says nothing about the collections. Whether their duplicate-key behaviour is tested anywhere else still needs a look. The remaining assertions must still pass: the clone counts, the 0 for a missing int key, and the new null read.